In the battle scene, the PlayerController's flash buttons (sale and upgrade), the player and attack arrows, the meat pickup hint and the placing light and range only get set up when the controller doesn't already hold something for them. When it does, whatever it holds wins, so these pieces can show up wrong or broken in play. Every battle should get the same, fully set-up objects every time. Separately, the poison trap is too weak to matter. It should deal a real share of a unit's maximum life over its duration so it is worth its cost.

Right now `Units(PlayerController pc)` always sets the loadout from `s_Loadouts[(GameManager.LevelNum + 1) % 3]`. Six other pieces on the controller are only filled in behind a guard, though. The flash buttons are built only when `m_FlashButtonObjs.Length == 0`. The two arrows, the AddMeat `GHint`, the ShowLight prefab and the ShowArea effect are built only when their fields are null. The attack arrow's `PlayerArrow.TYPEID = 1` is set only when that arrow is newly made.

That guard is where the problem comes from. Whatever the controller already carries survives. A flash-button array that isn't empty but has bad or empty entries passes the length check. So does an arrow reference that isn't null but isn't the object this code wants. In those cases the code silently keeps them. The attack arrow also shows the cost of the guard: if an existing arrow is kept, its `TYPEID` is never forced to 1, so it probably acts like the player arrow. I don't want setup to depend on what the controller happened to hold before. This function should be the one place that defines these prefabs.

The guards could be patched instead: check each array element for null, or always set `TYPEID` after the guard. That still leaves two sources of truth, and it still keeps any reference that is non-null but wrong. Assigning everything unconditionally is simpler and gives the same result every time. The cost is that a reference set up elsewhere on purpose would be overwritten. Before I do this, I still need to look at whether anything else assigns these fields, or depends on them before `Units` runs. If `Units` can run more than once on the same controller, each run would make fresh prefab objects. I want to confirm it is called once per battle so duplicates don't build up. I'll also bring the header and summary comments up to date so they name everything this setup owns: the loadout used when no save was read, the flash buttons, the arrows on free tiles, the "+N" hint, and the placing light and range.

For the poison trap I'm raising `m_Power` from 0.1 to 0.25. I'll note beside it that it is a fraction of max life applied every 1.5 s for 6 s. I should check how `PoisionObject` actually uses `m_Power` so the comment matches the code. If it really ticks four times at that fraction, the total comes to the whole max life. I need to decide whether that is the strength I want before I settle on the number. The cost of 40 and the lifetime of 20 stay as they are.

A test should build a controller that already has a non-empty flash-button array and non-null arrow fields, run `Units`, and check that every field is replaced. It should also check that the attack arrow's `PlayerArrow.TYPEID` is 1 and that the player arrow's is not. It should pin the poison trap's `m_Power` at 0.25, and check the damage dealt over one full poison run against a unit with known max life.